Every mock service method opens with the same four-line block: it asks MockContext for a failure, hands any error to onError if one was supplied, and returns. This is copied across many services and is tedious and easy to get wrong. I want that failure handling to live in one place so each method's guard becomes a single line, with the same behavior as now.

Right now each mock method calls MockContext.Check with a boolean, true in most methods and false in a few such as GetAllProductList and the agreement Get and Show. It stores the returned Error. If that is non-null, it invokes onError when present and returns. The only difference between copies is that boolean. So the clean fix is a helper on MockContext, Fails(bool, Action<Error>). It runs the same check, dispatches the error to the callback, and reports whether the caller should bail out. I prefer this to wrapping whole methods in a delegate. That would change the signatures and obscure the per-method logic that follows the guard.

Fails must keep the null-callback tolerance and pass the boolean through unchanged. It should probably be built on Check so that any other callers of Check keep working. Every service needs the same swap, and the false cases must not be flipped to true. Tests should cover three cases. When the mock is configured to fail, onError receives the error and onSuccess is never called. When onError is null, there is no exception. The false-argument methods should fail under exactly the same conditions as before.